When several extenders publish the same name, an extender that depends on that name can currently run after only the first of them. It should run only after every extender that publishes the name, so it sees the complete result and the ordering doesn't depend on chance.

The ordering loop picks the next ready extender, adds it to ordered, and immediately adds all of publishing[next] to the published set. Dependents become ready as soon as their names are in published. So if two extenders both publish a name, the first one to run already marks the name as published. A dependent can then slip in between the two publishers. The documented contract of "after every extender that publishes a name it depends on" is therefore only half true.

I could build an explicit dependency graph with edges to every publisher. That would mean reworking the readiness check and the cycle handling. A smaller fix: after removing next from pending, publish only those of its names that no still-pending extender also lists. A shared name then becomes available exactly when its last publisher has run. Names from publishedBefore are unaffected.

One edge case needs care. If two publishers of a name also depend on each other's output, this may now surface as a cycle, which is arguably correct. Cycle reporting and the end-of-list placement should keep working, but I still need to confirm that. I'll also update the summary comment.

A test should pin down three extenders: A and B both publish X, and C depends on X, given in the order A, C, B. The result must put C after B.